SetBuildBtn in _SceneMain declares a local string, text, that exists only to be assigned CGame.GetText(...) and then copied into building_text_hr.text in each of the four view cases. It adds noise to an already repetitive switch. The label and icon behaviour for views 2 through 5 should stay exactly as it is, with the method reading more directly. This matches similar tidy-ups happening across the other _SceneMain partial files.

In SetBuildBtn, text starts as string.Empty. Each case from 2 to 5 overwrites it with CGame.GetText using an id from 400031 to 400034, then copies it straight into building_text_hr.text. After the switch the variable is not needed, so it is only a hop between the lookup and the label. I'll assign the GetText result to building_text_hr.text directly and drop the declaration. It's the same cleanup going into the other _SceneMain partials: the 999999 temporaries before m_text_exp.text and the _Index temporary in Invoke_btn_buy_heroes.

Behaviour must not change. The text ids, the order of the assignments and the sprite names for img_icon_room, img_icon_prev_room and img_icon_next_room all stay the same in every case. Before removing the declaration I need to check the rest of the method past the case 5 block, since I only have it open down to there. Nothing after the switch should read text. A quick check is to enter views 2 through 5 and confirm that the label shows the matching 40003x string and that the three icons match the current mapping.